The reader-to-object mapping code that builds an AnalysisType from a data reader names its column positions ordinal0, ordinal1 and so on. Those numbers say nothing about which column they hold, and across the sibling mapping classes the same number refers to different columns (ordinal6 is "Active" in one class and "LastUpdatedOn" in another). This makes the code hard to review and easy to break when a line is copied or edited. Each column position should have a name that says which column it is, consistently across these classes, with no change in behaviour.

The method here creates a new AnalysisType, then for each of eight columns (Active, AnalysisTypeID, AnalysisTypeName, CreatedBy, CreatedOn, LastUpdatedBy, LastUpdatedOn, LocationID) looks up the position with reader.GetOrdinal, checks IsDBNull, and if the value is present assigns it with the matching typed getter. The comment above already says that columns are found by name, so the order the procedure returns them in does not matter. The local variables that hold those positions, however, are called ordinal0 through ordinal7, which makes it look as if position matters.

That is the real problem. The numbers are only the order in which the lookups happen to appear in this method, and the sibling constructors in the same namespace number them differently: in one, ordinal6 is Active and ordinal0 is AnalysisTypeName; in another, AnalysisTypeName and AnalysisTypeID swap numbers. Anyone comparing these classes, or copying a block from one to another, can easily pair GetBoolean or GetDateTime with the wrong variable, and the compiler will not notice because every variable is an int. Naming each variable after its column, as activeOrdinal, createdOnOrdinal, locationIDOrdinal and so on, makes a mismatch between the column name, the variable and the property visible on one line.

I keep this a pure rename. The alternative the code suggests, calling GetOrdinal inline in each getter, would repeat the lookup two or three times per column and make the lines longer; caching the positions once per class would change behaviour for readers with different column layouts. Several blocks also wrap the assignment in a second IsDBNull check on the same position inside the first. That inner check is redundant, but removing it is a separate cleanup, and I want this change to be checkable by eye as a rename only, so I leave both checks as they are and only update the identifiers inside them.

Nothing about the edge cases moves. GetOrdinal still throws if a named column is missing from the result, exactly as before, and a DBNull value still leaves the property at whatever default the new AnalysisType has. The same typed getters are used for the same columns: GetBoolean for Active, GetInt32 for the two IDs, GetString for the names and user fields, GetDateTime for the two timestamps. I need to be careful that each renamed variable is used in the lookup, the null check and the getter of the same block, since a slip would compile fine.

The same rename has to be applied to the sibling constructor classes so the naming is uniform, using the identical names for each column even where the blocks appear in a different order. One of them uses a lower-case local, analysistype, for the object; I leave that as is to keep the scope to the ordinal names. Other mapping classes in the project probably follow the same pattern and still need a look.

A test for this should build a fake IDataReader that returns the eight columns in an order different from the method's, with known values, and assert every property on the resulting AnalysisType. A second case should return DBNull for each column and assert the properties keep their defaults, and a third should omit a column and expect GetOrdinal to throw. Run against both the old and new code, these should pass identically, which is the point of a rename.